The board plugin tests repeat, one board at a time, structural assertions: board type name, info name, and the exact ordered list of child chip types. These break on any internal reshuffle and add little. I want the suite trimmed to tests that exercise behaviour such as setup, with only one representative construction check kept.

This AD9135 test class has a fact, BoardHoldsTheClockAndDacOfTheAD9154Family. It loads the board and asserts several things. The full type name must be Board.AD9135.AD9135Board and the info name must be AD9135-FMC-EBZ. The exact ordered sequence of child chip types must be StandardMemoryChip then AD9154Chip, and the component ids must be AD9516 then AD9154. Ports must be empty. Sibling classes for AD9154, AD9172, ADMV1013 and the controllers hold near-identical structural facts. The shared BoardTests theory also enumerates many boards the same way. These checks pin the composition rather than what the boards do.

The plan is to drop these facts and keep construction coverage in one place. The BoardTests theory shrinks to a single AD5667R case, and that case asserts its chip's Parent is the board. SetupRunsTheFamilySetupForADualLink still acquires the AD9135 board, so that board is still built through the host. The Acquire helper and the host field stay, because the remaining tests use them.